Converting a string to a DateTime value depends on the machine's current culture, so the same input can parse differently, or fail, on servers with different regional settings. DateTime conversion should follow the same culture-independent rules that the other converted types already use.

In this string-to-value conversion switch, the DateTime case calls DateTime.Parse(inValue) with no format provider, so it uses the thread's current culture. Meanwhile the default branch sends every other type through the TypeDescriptor converter with CultureInfo.InvariantCulture, and a comment there says outright that DateTime and Priority use the current culture. A date like "03/04/2020" therefore means different days depending on where the process runs, and text written under one locale may not parse under another. The smallest fix is to pass CultureInfo.InvariantCulture to DateTime.Parse. I could instead let DateTime fall through to the converter, but a one-argument change keeps the parsing behaviour as it is apart from the culture.

The Priority case stays as it is, which leaves it culture-dependent, so the comment has to be updated to say that only Priority parses with the current culture now. A test should set a non-invariant current culture, such as one that puts the day first, and check that an invariant-format date string parses to the expected value.